Several scripts spell out initializers like `= default(int)` or `= default(tk2dSprite)` that add nothing and clutter the code. In the profile screen's `Req` declaration, tidy this away so the code reads cleanly. What players see for rank and XP target must stay exactly the same.

Right now the profile script declares `Req` as `default(int)` and then branches on `PlayerPrefs.GetInt("PlayerLevel")`. Each visible branch assigns `Req` and, in the same statement block, writes it into `experienceReq.text` and commits. So the initial zero is never read on those paths, and the initializer is noise. Worse, it hides mistakes: if some later code read `Req` on a path where no branch assigned it, such as a level outside 1 to 3, it would quietly get zero. A plain `int Req;` lets the compiler's definite-assignment check catch that. I still need to look at the rest of the method to confirm nothing reads `Req` after the if chain. If something does, the build will fail and tell me.

I'm keeping the variable instead of inlining the constants, so the change stays minimal. The same cleanup fits `raceB` in Results, which also needs its later uses checked. It also fits the three tk2dSprite fields in ComputerRickshaw. Those are fields, so they already default to null and Unity serialization is unaffected. The build must compile, and levels 1 and 2 must still show the same rank and XP text.